The calibration and production date pickers in the HW identification editor show the time in 12-hour form with no AM/PM marker. Afternoon times can't be told apart from morning ones. Both pickers should show an unambiguous 24-hour time.

Both dtpCalibrationDate and dtpProductionDate use a custom format of "dddd ddMMMMyyyy  |  hh:mm". In .NET custom date formats, "hh" is the 12-hour clock. There is also no "tt" designator, so 14:30 displays as 02:30 and can't be distinguished from 02:30 in the morning. Anyone reading or editing a production or calibration timestamp in the form can get it wrong by twelve hours.

I could add " tt" to keep the 12-hour style. But "HH" gives a 24-hour value with no culture-dependent AM/PM text, and it matches the compact layout already in use, so I'm switching both pickers to "HH:mm" and leaving the rest of the pattern unchanged. Since dtpCalibrationDate is disabled, the fix there only affects display. I should probably check whether other pickers or places that build this same format string elsewhere also use "hh". A check should confirm that a value like 14:30 renders as "14:30" and that midnight shows "00:00".